The scheduler class is hard to read and maintain because its private state uses opaque names: the lock object, the full and remaining event lists, the timer, the running and disposed flags and the run-generation counter are called bok, bol, bom, bon, boo, bop and boq. Some locals (b, nb) are just as cryptic. Anyone reviewing the locking or the stale-callback logic has to keep checking the trailing comments to decode each name. Please give these descriptive names so the code explains itself. Scheduling, locking and callback behaviour must stay exactly as they are.

The scheduler keeps all of its state in a handful of private fields. bok is the lock object taken by every public entry point and by the timer callback. bol holds every loaded event, kept sorted by insertSorted. bom is the subset still due after the scheduler starts. bon is the single Timer. boo and bop mark running and disposed. boq is a generation counter that scheduleClear, scheduleReset, scheduleStart and Dispose bump so that an in-flight scheduleExec can tell its snapshot is stale. Only the trailing comments explain any of this. The names themselves are unclear, and that makes the locking discipline hard to check at a glance.

The fix is a mechanical rename with no change in behaviour. bok becomes syncRoot, bol becomes loadedEvents, bom becomes remainingEvents, bon becomes timer, boo becomes isRunning, bop becomes isDisposed, and boq becomes generation. I also rename the locals that share the same problem: the new event in scheduleEvent becomes scheduled, and the past-event counter in scheduleStart becomes skipped. I keep the existing field comments, adjust the one that refers to the "subset of bol", and rewrite the precondition note above scheduleSet to say syncRoot must be held on entry. I could have dropped the comments as redundant, but they still carry meaning the names don't, such as why the generation exists.

I considered wider clean-ups: splitting the lock into a dedicated class, turning the flags into a state enum, or renaming the lowercase method names like scheduleSet and scheduleExec. Each of those either changes structure or touches callers. The point here is to make the existing concurrency logic legible before anyone reasons about changing it, so I stay strictly inside private names.

There are a few places where a rename could go wrong. The field named timer sits next to the Timer type. C# tells them apart by case, so timer = new Timer(scheduleExec, ...) stays unambiguous. I still need to confirm the class has no other member or parameter already called timer, generation, isRunning, isDisposed, loadedEvents or remainingEvents, where the new name would shadow or collide. The Volatile.Read(ref boq) call in scheduleExec has to become Volatile.Read(ref generation). It is the one lock-free read of the counter, and missing it would break the build rather than behaviour. The loop variable e and the catch variable e in scheduleExec stay as they are, since they are in separate scopes already. Every lock statement must switch to syncRoot together, because leaving even one on an old name would not compile, so the compiler guards against a partial rename.

The fields have no access modifier, so they are private and no other file should reference them. Reflection or serialization by field name elsewhere would be the only risk, and that probably doesn't exist, though a quick search for the old names across the project is cheap. Log strings such as the "Scheduled … events (skipped … past)" message keep their text; only the interpolated identifiers change.

Since nothing should behave differently, the existing tests should pass unchanged. If coverage is thin, it's worth pinning the observable contract. scheduleStart should schedule only future events and count past ones as skipped. An event added while running should be queued and arm the timer. scheduleClear and scheduleReset should stop pending callbacks from firing, which is the generation check. After Dispose, scheduleEvent and scheduleStart should become no-ops. Those tests would catch any accidental swap between the loaded and remaining lists during the rename.